Several booking-screen paths misbehave. Tapping the navigator when the phone has no location fix crashes instead of leaving the map alone. A COD amount that is not a number, such as "2.5.0", crashes instead of being rejected like an empty one. Confirming a booking ignores the category the user picked and always sends category 2. When the server stops answering, the user may be left under a loader. Each of these should behave sensibly, and the UI tests should prove it, so the bugs do not come back.

In the page code, the navigator handler awaits `Geolocation.GetLocationAsync` and reads `location.Latitude` straight away. With no fix the result is null, so the handler throws before it can remove the loader. The COD check accepts any non-null, non-empty text and passes it to `Convert.ToDouble`, which throws on "2.5.0". `TapGestureRecognizer_Tapped_5` hard-codes `CategoryId = 2`, even though the category popup sets `categoryId`. The fixes are small. Guard the map move on a non-null location. Switch to `double.TryParse` so bad text lands in the existing "Please enter COD Amount" branch. Send `categoryId`, and give the field a default of 2 so a booking with no category chosen still sends what it sends today. Defaulting the field is better than keeping a special case in the confirm path, because it keeps the popup as the only place that sets the value. The no-connection branch probably needs to remove the loader before it returns, and I still need to check that path.

The tests have to pin each of these down through the harness. In the map test, I run "gps none" and tap navigator.png, then assert there is no "app error" and no "popup Loader", and that the later Bengaluru alert still appears. In the COD test, I type "2.5.0" and expect the same "Please enter COD Amount" alert, with no app error, before the valid 250 goes through. In the terms test, I close the popup by tapping outside, fill both points, confirm, and assert that the stored order's `CategoryId` is 3, the category picked earlier in that test.

For the dead server, the harness needs a way to stop the in-process server mid-session. I add `StopServer` to it. A new test then books with the server stopped. It expects the "Alert !" alert, and after Ok it expects to be back on PackageDetailsPage with no loader left.